Starting a new return from the menu (option 21) does nothing when no return is open. A return should start at once in that case. When a return is already open, the user should still be asked whether to continue without saving it.

Right now the new-return handler only continues when `Hapf00Declaraciones.Carpeta00.estado.numCar` is non-empty and `MsgError(MSG_ERROR_GUARDAR_NUEVA)` comes back Yes. LanzaMenu calls this for option 21 with `numCar` already empty, so the first test fails and the body never runs. The menu option starts nothing. The logic is inverted: the confirmation only matters when a return is open.

I'll change the check to "`numCar` is empty, or the user answers Yes". Short-circuit evaluation keeps the prompt from showing when nothing is open. With a return open, a No still stops everything, as it does today.

In the other files, the `LiquidacionProvisional` flag is now set in LanzaMenu. The navigation helper no longer runs `ComprobarObligatorios` before `GuardarCancelar`. Both are probably needed for the Patrimonio flows to reach their screens. A test should start from the menu with no return open and confirm the new return's screen opens with no prompt. It should also open a return first and confirm the prompt appears and that No keeps the current return.